Right now a company user can delete a certificate request, or change its status, by supplying any request ID. This works even when the request belongs to another company. Delete and status update should only work on requests that belong to the company of the logged-in user. Any other ID should be refused with an "access not allowed" error shown the usual way. Without this, one company can change or remove another company's requests.

At present the delete action passes the incoming ID straight to Edu_CertificateRequest.DeleteEdu_CertificateRequest. The status action parses CertificateRequest_ID and calls UpdateEdu_CertificateRequest. Neither one compares the request's owner with the caller. Both already wrap their work in a try/catch that puts ex.Message into TempData["Error"] and redirects. So throwing an Exception with the Persian "not allowed" text before the write is enough to surface the refusal without touching the action flow. In the update action I check right after parsing the ID, before the status byte is parsed or the update runs.

For ownership I read CompanyID from the decrypted "Solmedex" cookie through CookieSecurityProvider. I add a private helper for both actions. It returns false when the cookie is missing or the value is empty, because 0 means no company. Otherwise it walks SelectAllEdu_CertificateRequest(1, int.MaxValue, CompanyID, null, null) looking for a matching CertificateRequest_ID. That listing already filters by company, so I reuse it rather than guess at a select-by-ID method. Whether one exists that also returns the company still needs a look. The cost is loading all of a company's requests per call, which is probably fine at this scale. A malformed cookie value makes long.Parse throw, and the existing catch handles that. Tests should check three things: an own ID still deletes and updates, and another company's ID or a missing cookie leaves the record untouched and sets the error.